Two printing problems in dayin need fixing. First, when a layout name is not one of the listed ones, the slip falls back to Bangdan933, but it does not print the way the Bangdan933 preview shows it. Every named layout gets its bangdaninit step after Run, and the fallback skips it. Second, on the custom-layout path, any failure is silently swallowed. A missing layout file, a bad paper size or a printer error all end the same way: nothing prints, the user sees no message, and the print count is still recorded for a slip that never came out. Failures should be reported to the user, and no count should be recorded.

Right now dayin has two branches. The built-in branch switches on the layout name, and every named case runs its report and then calls bangdaninit. The default case builds a second Bangdan933 instance, dbBangdan933_2, binds it to ds.Tables[0].DefaultView when there is data, and calls Run. It never calls bangdaninit, so the fallback output differs from what the Bangdan933 preview shows. The custom-layout branch wraps everything in a try with an empty catch. That covers loading bangdanfile, binding to emp, parsing the width and height into bangdanPaper, and Print(false, false, false). Control then reaches Form1denglu.main.dayinci(liushuihao, dayincishu) whether or not anything printed.

The fallback fix is simple: call dbBangdan933_2.bangdaninit() after Run, the same as the named cases. I'm keeping the separate variable name, because all the switch sections share one declaration space. The existing comment there describes the missing call as a quirk, so I'll reword it to say the fallback prints as the preview shows.

For the custom path, the empty catch causes both the silent failure and the wrong count. One option is to set a flag in the catch and skip dayinci on that flag. Another is to catch only specific exception types. But the failures come from many places (LoadLayout, int.Parse, the printer), and the operator just needs to know that printing failed and why. So I'll catch Exception, show a MessageBox with "打印失败：" followed by ex.Message, and return from dayin. Returning also skips dayinci and the refresh after it. That matches the built-in path, where an exception propagates and dayinci never runs. Showing a message box needs System.Windows.Forms in the using list.

Edge cases: zero or negative paper sizes are still not validated here, and I'm not changing that. The comment next to int.Parse should say that the catch now shows the error, and keep its note that zero and negative sizes are not checked. Printing runs on the calling thread with no dialogs, so the message box appears on that same thread, probably the UI thread, which seems fine. The refresh after dayinci has its own swallowing catch, and I'm leaving it alone. Skipping the refresh on failure is fine, because no count changed.

Several comments describe the old swallowing behaviour and have to be rewritten, or they will contradict the code. These are the try's preamble, the LoadLayout note, the note on the three Print arguments, and the note above dayinci. The dayinci note should now say that both branches reach it only when their report code did not fail.

Tests should pin down two things. First, an unknown layout name prints through Bangdan933 with its init applied. Set chehao in emp to a recognisable plate, print with an empty layout name, and check that the plate appears in the resulting PDF. Second, on the custom path, point bangdanfile at a temp file name that does not exist. Call dayin while capturing dialogs, and assert that a message starting with "打印失败" was shown and that the count for that liushuihao stayed where it was.